In the letter tray minigame, a letter dragged across a drawer and then let go somewhere away from it still gets dropped into that drawer, as if it had been released on top of it. The letter bag has the same fault: a knot dragged over an empty hole and released in open space gets put into that hole. An object let go away from every drawer or hole should go back to where it started. A related problem: once letters have been let go one after another, a letter returning home can keep the game from treating all moves as finished. That blocks later input such as tapping another letter. Both should behave correctly and be covered by tests.

A letter in the tray learns its drawer from trigger contact. It sets IsOnDrawer and remembers Drawer when it touches one. Nothing clears these when the letter moves off, so a release anywhere later uses the last drawer it crossed. LetterBagKnot does the same with IsOnKnotHole and colliderObject. The fix is to clear the link when the object leaves that same trigger: OnTriggerExit2D on the letter, checking that the exited drawer is the remembered one, and OnTriggerExit on the knot, comparing against colliderObject. Comparing against the stored link matters. Leaving some other, overlapping trigger should not wipe out a link that is still valid.

The second fault is in MovingObject. Each finished move decrements pointer, and CheckEnd treats pointer > -1 as "still moving". That only holds if moves finish in the reverse order they started and none are reused. With overlapping returns, the count and the real state drift apart, so CheckEnd can report unfinished moves after all of them have ended. I am moving to a per-slot isInUse flag. It is set when a move starts and cleared when that coroutine ends, in both the world-position and local-position versions. CheckEnd then scans every slot. The pointer no longer goes down, so the next move takes the slot after it. I still need to check how the pointer wraps or grows when slots run out, because that code is outside what I'm changing.

For letters, the tests need a drag that goes over a drawer and then on to a spot away from both. A small DragOver helper does that: press on the object, move onto the target, move to an empty point, release. The first letter test drags Letter_0 across Drawer_1 and releases at (0, 4.5). It expects no parent and the letter back at its start position. It then lets letter 0 and letter 1 go in turn, taps letter 0, and checks both are home. That pins down that overlapping returns still allow input afterwards.

In the bag test, knot 1 already sits in hole 2. I'll drag it over the empty KnotHole_0 and release at the origin. It should stay parented to hole 2 at the same position, and the counter should still read "1/3".